Across the state and federal report printers, reads of the page limits nMaxLin and nMaxUnt go through a needless cast of `this` to XPrintClass. That clutters the code and hides that these are inherited members. They should be plain member accesses, and the printed output must not change.

NYRepPrint draws the full-page border with DrawBox(1, 2, nMaxLin, nMaxUnt, 0.5) after each NewPage. Today it reaches both limits through ((XPrintClass)this). The same form turns up in the page-break checks of the OH, FL, AK and other printers, and in FECForm3Print's column setup. The cast is an upcast, because these classes probably derive from XPrintClass through StateRepPrint or FECPrintBase. So it adds nothing unless a subclass hides nMaxLin or nMaxUnt with its own member. That is the one case where dropping the cast would change which value is read. I still need to check that no class in the chain declares a new nMaxLin or nMaxUnt.

The fix is to write this.nMaxLin and this.nMaxUnt. I keep the explicit `this` instead of the bare name so the edit stays mechanical and easy to review. Every file that uses the pattern needs the same edit. A test should confirm that page borders and page-break points stay unchanged, for example that the NY border still spans to nMaxLin and nMaxUnt.